The async loading code in the History blocks uses throwaway local names like str, a, b, c, x, p, r, g and o for asset paths, load results and instantiated objects. This makes the load-then-check-Destroyed logic hard to read and review. Rename these locals descriptively, leaving behaviour unchanged.

In this block's Load, _itemPre is sized to 4. A string array named str holds four prefab paths under AB_HsCharacterWangXiMeng, from 颜料1 to 颜料4. Each path is loaded in turn with AppCore.Res.LoadAsync, and the loop returns early if Destroyed. The name str says nothing about what the array holds, and the same kind of vague naming appears across sibling blocks: a and b for the brush and invitation material, c and x for the backpack controller, p for the magic effect, r for the running controller, g and o for instantiated objects.

I'm renaming only, so str becomes itemPaths in the array declaration, the loop bound and the indexer. That has to stay consistent, or it won't compile. Control flow, the Destroyed guards, the Token use and the null checks on results all stay as they are. I'm not restructuring anything, such as turning the path array into a loop-generated string, because this pass is about readability only. Since nothing else changes, there is no new behaviour for a test to pin down. The check is that the project builds and that the blocks load their assets as before.